Logging out from the app's menu has to really end the user's session. After the user confirms the logout prompt, the session should be closed on the server, the app should no longer consider the user logged in, and the user should be taken out of the app. Today this is only checked by calling the end-session operation directly, so the real menu flow is not covered.

The current test logs in, invokes EndSession directly, and then expects a balance query to fail with ServiceException. That proves the server side can close a session, but it says nothing about what happens when the user taps Logout in MenuViewModel. The menu path goes through a confirmation dialog and then navigation, and probably sends the server call from the confirm callback. Any of those steps could be missing or out of order without the existing test noticing. I want to exercise that path and, where the flow falls short, fix MenuViewModel.Logout so it ends the server session, clears EvreTor.Instance.IsLoggedIn and calls the navigation service's LogOut.

For the test, I replace the alerts and navigation services with the DispatchProxy recorders from FrameworkTests. I call Logout, then pull the confirm action from the last ShowConfirmation call, which is argument index 5, and run it myself. The work after confirmation is probably asynchronous, so I poll the recorded navigation calls for LogOut, up to 250 times with a 20 ms delay each, before asserting. I clear the navigation recorder first so calls left over from other tests cannot satisfy the check. The test should pin down three results: LogOut was called, _state.Sessions is empty, and IsLoggedIn is false.